The channel-decoding loop in the ServiceTool file-handling code stores each decoded reading in a local named `rrr`. The name says nothing about what the value is, so anyone reading the conversion from raw bytes to scaled output has to work out its meaning from the arithmetic. Rename it to something descriptive so the code is easier to review and maintain. Output must stay exactly the same: same numbers, same 11-character right-aligned one-decimal formatting, same '.' separator. Nearby code with similarly unclear names is being tidied in the same pass.

The loop reads two bytes per channel and combines them as `data[i] + data[i+1]*256 - data[i+1]*6`, which is effectively a base-250 value. It casts that to uint, divides by 30000.0, multiplies by `ReferenceRange[n]` and adds `ReferenceOffset[n]`. The result is formatted with "{0,11:0.0}" and then ',' is replaced with '.'. The first channel is always decoded. The second and third are decoded only when `NumberOfChannels > 1` and `> 2`. All three cases reuse the same local, `rrr`, and that name gives no hint that it holds a scaled channel reading.

I'll rename it to `channelValue`. That name fits every channel index because the one variable is reused for all three. I considered pulling the repeated expression into a helper, since the three near-identical lines suggest one. I'm holding back because this pass is about clarity of naming, not structure, and a pure rename can't change behaviour. The arithmetic, the cast, the index steps of `i += 2` and the formatting all stay exactly as they are. The rename is local to this method, so no other code refers to it. The same kind of cleanup is going on in the scale plugins, where `req` becomes `reply` because it holds the scale's response.

A test should fix the output for known byte pairs. The existing comment gives one: bytes 16 and 2 with range 100 and offset 0 must still print as "1.7", padded to 11 characters. A test should also cover one, two and three channels, so each renamed site is exercised. It should run under a culture that uses a comma decimal separator to confirm the output still uses '.'.